In the HeroShopTests class, two tests each carry the same six-step sequence for opening the Mage in the hero shop. Each copy taps the BenefitActivity button, waits for the first hero image item, pauses a few frames, taps the item, and waits for the hire button on the info panel. The two tests are the one that checks hiring is refused when fragments run short and the one that checks a successful hire. Keeping two copies in step is error-prone. I want this navigation written once and shared, with each test's assertions and behaviour unchanged.

In both tests the walk to the Mage is identical. The steps are: tap "MainScene(Clone)/Scene/BenefitActivity", wait until "HeroShopPanel(Clone)/HeroTable/GridLayer/HeroImageItem(Clone)1" exists, let five more frames pass with a predicate that never succeeds, tap that item, then wait for the HireButton under "HeroShopPanel(Clone)/RootActorView/HeroInfoItem(Clone)/". Each test also declares a local const `info` holding that prefix. After the walk, each test reads NeedItemNum and taps HireButton through `info`. The tests differ only in the expected label text ("10([B22222]5[-])" versus "10([098C2B]10[-])") and in the dialog that follows.

Because the duplication is exact, a private static helper inside HeroShopTests is the simplest fix. It does the taps and waits, asserts the two waits as the originals did, and returns the info prefix. Returning the prefix keeps `info + "NeedItemNum"` and `info + "HireButton"` working in the callers without a second constant elsewhere. It also ties the prefix to the code that checked the panel is present. I'm not moving it into GameHost or a shared fixture. Only this class walks to this entry, and the path names are specific to the hero shop, so a broader utility would spread knowledge this class already owns.

The pieces that affect timing must stay as they are. That means the `GameHost.Frames(() => false, 5)` settle pause between the grid item appearing and the tap, which is probably there so the grid finishes laying out before the tap lands. The asserts stay inside the helper, so a failed wait still fails the calling test at the same point. The only difference is that the stack trace goes through the helper. I'll give it a short doc comment saying it opens the shop, taps the Mage's entry until the hire button shows, and returns the entry's path. The tests then look like "unlock, open the Mage, check the cost" rather than a run of selector strings.

Each test then replaces its six lines with `string info = OpenMage();`. The caller's value becomes a non-const string. Nothing else in these lines seems to need a const, since it is only concatenated, so that is fine. Everything before the navigation stays put: the unlock popup check and herolock assertion in the first test, and the item grant and herolock wait in the second. Everything after it stays put too.

This is test-only restructuring, so there is nothing new to pin down. The check is that both tests still pass with the same assertions. In particular, the NeedItemNum text and the box contents ("Not enough Knight Soul." and "Hire this hero?") should still match, which shows the helper lands on the same panel in the same state.